The headless harness lets a click run any handler, even one behind a closed panel or a Button the game has switched off or hidden. So tests cannot catch a purchase made twice, or a reward claimed while a tournament is still running. The tournament's rewards panel is also a loose blank, not the claim panel the player sees. UI placeholders cannot hold an anchored position. Clicks should be refused as Unity would refuse them, with a short reason. The scene's panels, UI objects and a few scene-set values should match what the game expects.

Today Build creates one object per manager and fills every other reference through Placeholder. Each placeholder is a bare GameObject parented under its owner and set inactive when it is a GameObject, a MonoBehaviour or pooled. A name in panelScripts gets its panel script added. Any field whose type is a panel script still gets its own fresh placeholder. So TournamentPanel's tournRewardsPanel and the claimPanel GameObject are two unrelated objects, and opening one never shows the other. I add claimPanel to panelScripts as a TournRewardsPanel. When a field's type is a value in panelScripts, I look through PlayerLoop.Objects for an object that already holds that script and use it. This only works if the panel was made before the field is filled. If it was not, the lookup finds nothing and falls back to a placeholder. Build order probably decides this, so I need to check it for the claim panel.

The click command in Program is going to check mb.gameObject.activeInHierarchy and the paired Button's activeInHierarchy. Parenting a panel under its owner then becomes a problem: if the owner is itself an inactive placeholder, the panel stays inactive in the hierarchy even after the game calls SetActive(true), and every click on it reads as closed. On a real canvas, panels sit at their own level and are not children of the script that references them. So a placeholder that carries a panel script gets no parent, and everything else stays parented as before.

Every placeholder now carries a RectTransform. The video ad icons are moved through their anchored position, and the reward test reads anchoredPosition.y back. A plain Transform would not give that. Adding the RectTransform everywhere is simpler than guessing which fields are UI. Non-UI objects lose nothing, since a RectTransform is still a Transform and parenting works the same.

For refusing clicks, the harness needs to know which Button stands behind a command. I considered inferring it from handler names, but the names do not line up with fields in any regular way. For example, ResearchPanel.clickedResearchUpgrade with argument 1 goes through resButton1, and UIManager.useSkill1 goes through the UIManager's skillButton1. So I keep a public dictionary from the click's words to its Button. I fill it after the fill pass, because only then do the fields exist. The entries cover the six research buttons, the five research skill buttons and five skill buttons, the tournament claim button, the challenge and orc horde play buttons, and the defeat continue button. The dictionary is cleared on every Build so that tests do not share stale objects. Program matches on the joined words after "click", so the argument is part of the key.

Two scene values also get set. epicBossWaitHours gets 4 hours, as a scene would give it. mainMenuTitles is taken from the names of mainMenuButtons, so the titles line up one to one with the buttons that exist.

The tests should pin down three refusals. A research upgrade clicked before the panel opens returns "panel closed" and the research level does not change. A second upgrade click after the button turns off returns "button disabled" and no gems are spent. On a tournament day the claim click returns "button hidden". After the tournament ends, claiming opens the claim panel and shows the bracket and place text through the same TournRewardsPanel. Collecting then hands out cards, unlocks the rare hero and shows the reveal. The reward test checks that the stacked icon positions read back -120, -200 and -280.